The masking component in the UI masking framework carries spelling mistakes in its own identifiers. The private nested struct that holds a mask's texture, scale, offset and rotation is spelled "MaskProperies", its parameters are spelled "maskProperies", and the region header over the static members reads "Propertise". Anyone reading or searching the code trips over these names, and they make the code look careless. I'd like them spelled correctly throughout the file. Behaviour must not change: the same values should still reach the same material properties, and nothing outside the class should be affected.

Right now the class declares a private nested struct, MaskProperies, with public fields Texture, Scale, Offset and Rotation. It is used in several places: the type of the _currentMaskProperties field, the return type of CalculateMaskProperties and the object it builds, and the parameter type of both ApplyMaskProperties overloads. Those overloads also name their parameter maskProperies. The one taking only the struct loops over _materialsMap.Values and passes it on. The one taking a Material writes the fields to "_MaskTex" (texture, scale, offset) and to "_MaskRotation". Separately, the region header above ReplacementMap says "Propertise".

This is a pure rename, so the work is to be thorough and keep the meaning. I rename the struct to MaskProperties and every place that uses it, rename the parameter in both overloads along with every member access on it, and correct the region label. The shader property strings "_MaskTex" and "_MaskRotation" must stay exactly as they are, because they match names in the shaders. The struct is private and nested, so nothing outside this class should refer to it, but a quick project-wide search for "MaskProperies" is cheap and worth doing. The methods keep their names, so callers that pass _currentMaskProperties need no change. I am also removing a redundant cast to Object before the SafeDestroy call in a related masking file. That is a separate tidy-up I should check still compiles against the extension method's signature.

There is no runtime behaviour to test. The real check is that the project compiles with no remaining reference to the old name. If there is a test that applies a mask, it should still show the material receiving the same texture, scale, offset and rotation.